Incrementing the clan chat or donation-request alarm by one, or checking a deck-edit alarm without a position, forces callers to spell out obvious values every time. These calls should accept sensible defaults so common call sites stay short and consistent with similar UI APIs.

Right now AddClanChatNews and AddClanDonationRequireNews in Alarm each require an explicit _count. Each one adds that count to the Clan category's entry in alarmDic and then invokes the Clan event. The usual case is a single new item, so callers probably pass 1 over and over. Likewise DeckEditAlarm.Check always demands a _position, even where the position is irrelevant. I'll give _count a default of 1 and _position a default of 0. Default parameters are better than adding overloads because existing explicit calls keep compiling and behaving identically. Negative counts still lower the total as the comment says.

The same pattern is being applied to CustomRewardCard, DeckItem.UpdateLeaderUI, CardItem.UpdateUI and LeaderSelectGroup.UpdateDeckUI, so the APIs stay uniform. A test should confirm that calling AddClanChatNews() with no argument raises the Clan_Chat entry by exactly one and fires the Clan event. It should also check that Check(cardId) behaves like Check(cardId, 0).